Today only the app's own startup code hears about the main window's lifecycle. It runs the startup on first activation, and nothing else can tell when the window is activated, deactivated, stopped, resumed or destroyed. Other parts of the app need to react to these moments, for example to pause or reconnect. They need the events published app-wide without depending on the App class.

Right now CreateWindow builds a Window around firstPage and attaches only Window_Activated, which kicks off the startup on the first activation. No other code learns about the window's lifecycle. The app already has a messenger, so I'll relay each of the window's Activated, Deactivated, Stopped, Resumed and Destroying events as an AppLifecycleMessage carrying an AppLifecycleState value. A small local send function keeps those hookups to one line each. The message and enum go in WelmeBex.AppCore.Primitives, which needs its own using and probably new files there. I'm not exposing the Window to subscribers, because that would couple them to MAUI types, and a message fits how the app already talks across layers.

Order matters. The relay handlers must be attached before Window_Activated, so that the first Activated message goes out before the startup builds the pages that connect on an activation. Those pages then subscribe after that first message and don't react to it. I should document that in the summary. A test should pin the order: the first Activated message goes out before startup runs, and each window event maps to its matching state.